In SpeedrunTargetService, EnsureLoadedAsync marks itself done before any loading happens. A second caller that arrives while the first load is still running returns at once and then sees empty favourites and no cached ROM identities. If the load throws, the service stays marked as loaded and never tries again, so favourites stay missing for the rest of the session. Concurrent callers should wait for the one real load to finish. A load that fails partway should be retried by the next caller rather than leaving the service half-initialised.

Right now EnsureLoadedAsync checks `_loaded`, sets it to true straight away, and then awaits `_dataStore.EnsureLoadedAsync()`, the favourites read, and the identity-cache read. The existing comment admits the problem: the flag goes up before the first await, so any caller that arrives during that window returns early. That caller then reads `_favorites` and `_identityByPath` while they are still being filled. There is a second fault. If `_dataStore.EnsureLoadedAsync()` or the favourites `ReadSecure` throws, `_loaded` is already true and no later call will repeat the work. Only the identity-cache read has its own try/catch.

The usual fix here would be a single cached `Task` that every caller awaits. I would rather not cache the task, because a faulted task would keep handing back the same failure, and I want a failed load to be retried. The class already serialises favourites work with a `SemaphoreSlim` gate, `_favGate`, so I'll add a separate `_loadGate` in the same style. The fast path stays as it is: if `_loaded` is already true, return without touching the semaphore. Otherwise wait on the gate, check `_loaded` again inside it (double-checked), do the whole load, and set `_loaded = true` only as the last step. The release goes in a finally so a throw never leaves the gate held. `_loaded` is written inside the gate and read outside it. It is probably not declared volatile, so that is worth a look, though the semaphore's memory barriers should cover the path where a caller waits. I'll leave the identity-cache try/catch as it is. A corrupt identity cache is still not a failure, since the identities can be recomputed by hashing.

One edge case is a retry after a partial failure. If the favourites read worked but something later threw, the retry adds the same IDs to `_favorites` again. That looks harmless if `_favorites` is a set, which the `Add` usage suggests, but I should confirm it. `HydrateFavoritesFromServerFireAndForget` or `PushIfNeverPushed` could in principle run twice across retries. They run before the identity read, which swallows its own errors, so once they are reached `_loaded` should be set.

No other file needs to change. Callers keep the same signature and still await the same method.

A test should start two EnsureLoadedAsync calls against a data store whose load blocks until released. It should assert that neither call completes before the release, and that `_dataStore.EnsureLoadedAsync` runs once. A second test should make the first data-store load throw and check that the exception reaches the caller. A later call should then perform the load and populate the favourites. A third test should confirm that a corrupt identity cache still lets the load finish and mark the service as loaded.